An order-of-service page in the Portable app still pulls in namespaces from the older NetCore.JalleNex_Forms library and several unused Xamarin namespaces. The page should depend only on what it uses from the Portable project, so the move away from that shared library can go ahead cleanly.

The page's code-behind, in JalleNex.Portable.Views.OrdemServico, imports NetCore.JalleNex_Forms.AppLib.Converters, AppLib.LibraryViewModels and Mobile.Platform, plus Xamarin.CommunityToolkit.Extensions, Xamarin.CommunityToolkit.UI.Views.Options, Xamarin.Essentials and JalleNex.Portable.Services. The view models now being written live under JalleNex.Portable.ViewModels and use no NetCore.JalleNex_Forms types. As long as this page imports the old library, it keeps that library tied to the Portable project. I plan to keep only JalleNex.Portable.Models, the OrdemServico and Outros view model namespaces, Xamarin.Forms and Xamarin.Forms.Xaml. Leaving the imports in would be harmless only if the old library stays, which is not the aim.

The risk is a type in the page body that still comes from one of the dropped namespaces. Toast calls from the toolkit Extensions namespace with their Options types, Essentials APIs, or a converter from AppLib are the likely ones, and I still need to check the body for each. If one turns up, it has to move to a Portable type rather than keep the import. The check is a clean build of the Portable project and the page opening and working as before.